At the till, the product-image window opened with Ctrl+Q does not show the styles of the bill being rung up. Cashiers want it to list the bill's styles and stay current as lines are scanned, so they can check the goods against their pictures.

Today the till's line builder B2 runs only ShowAmount after each search. That refreshes the total label and the customer display, but nothing ever tells FormMain's image window which styles the bill holds. My plan is to hook the same AfterSearch delegate, so each refresh of the lines also passes their styles on. I would fetch the distinct, sorted style codes with one query that joins tmpretaildt to defskuview for the current ItemId, join them with commas, and pass them to FormMain.Instance.SetImages with the "STYLE" key. I am doing this in place of reading B2's grid rows, because the grid may not carry the style column. If the bill is empty, the list is empty. SetImages is probably meant to clear the images in that case, but that still needs a look.

Two nearby issues affect this too. When a child window such as the payment form closes, Builder has to reset ActiveForm. Otherwise FormMain keeps pointing at the closed window. Also, for PosMain, FormMain's Alt+W lookup should read B2 rather than B. The test rings up two items, then opens and cancels the payment form. It checks that the image tiles read J200 and T100 in order, and that the info list shows the picked line's barcode, name and quantity.